The app can crash when its settings file can't be written on exit, for example in a read-only folder or when the file is locked. Closing the style editor with no style selected can also crash it. Exiting and closing the editor should always succeed quietly.

Right now the settings save serializes _appSettings and calls File.WriteAllText on _settingsPath with no guard. If the folder isn't writable, or another process holds the file, that throws and the exit path breaks. The settings only matter for next launch, so losing a write is better than failing to close. I'll wrap just the write in a try with an empty catch. I'm not moving it into the broader error-reporting style used elsewhere, because showing a MessageBox during shutdown is more disruptive than useful. Serialization stays outside the try, so bugs there still surface.

In the style editor's fallback branch, LoadAndApplyStyle is called on _styleFiles[_currentStyleIndex] whenever _styleFiles is non-empty. But _currentStyleIndex can probably be -1 when nothing is selected, and that would throw an index error. I'll add a _currentStyleIndex >= 0 check. The upper bound is left as is.

Tests should pin down two things: an exit against a read-only settings path completes, and the fallback with index -1 doesn't throw.